A GTIN stored in the tag data does not come back intact. When a tag is read, the GTIN loses its upper bits, and when it is edited and saved, the written bytes are wrong. Real GTINs are larger than 32 bits, so they must survive reading and writing exactly.

TagContent.UpdateContent takes the GTIN out of the tag's ByteArray, and RestoreDataAll puts it back. A real GTIN such as 4062172061767 does not fit in 32 bits. It probably loses its upper bits somewhere between the bytes and Gtin.Value, perhaps through a narrower integer type or a field width that is too short. I still need to check both the read path and the write path, because fixing only one would leave the round trip broken. Both directions should treat the value as the full 8-byte little-endian unsigned field starting at byte 28.

The test should build a 52-byte buffer with that GTIN written at offset 28 using BitConverter, then check that Gtin.Value matches it exactly. It should then change the value by one in the lowest bit and check that RestoreDataAll holds the new value at the same offset. That proves the low bits are written back, and the high bits with them.